The runtime argument demo ends without releasing anything. The runtime, binding, method, argument list and the value objects it creates (text, seven, six, result) are all left alive. The demo should tear these down properly and report two things: whether the text object's handle was cleared on release, and how many tracked blocks were freed. That way leaks or a broken release path show up in the output.

Today the demo builds a runtime, binding, method and argument list. It creates the value objects, calls through Module1 helpers such as uz and no to show CError and HRESULT results, and then simply returns. Every native block it allocated stays live. Kernel.stub_count(Kernel.Live) gives me a count of live stub blocks, so I can snapshot that count before teardown and compare it afterwards. The release sequence I'll use: call Module1.rf on each value object, then Module1.delete on each. For the containers (args, method, binding, runtime), call Module1.rj and then delete. I take it rf and rj are the release routines for those two kinds of object, but that still needs a look.

For the text object I want to prove that release clears its handle. I read the int at offset 8 right after rf and before delete, because after delete the memory can't be trusted. Release runs innermost-first, ending with the runtime, so nothing is freed while something else still refers to it. The printed line pins two facts: the cleared flag, and the difference in live block count.